The payment-delay CSV export contains redundant casts: `item.ev` is cast to int before `HivbizsOlvas`, and `ts.Days` is cast to decimal before `Cellamodi`. They add noise and hide the real types. The call sites should pass the values directly, and the export output must not change.

In this export, each invoice's payment documents are read with `HivbizsOlvas`, and `item.ev` is cast to int on the way in. Later, each delay in days is written with `Cellamodi`, and `ts.Days`, already an int, is cast to decimal first. Both casts are probably leftovers. I want to drop them so the calls pass the values as they are. This only works if `item.ev` is already an int, or converts to one implicitly. It also only works if `Cellamodi` has an overload that takes an int, or one that accepts it without surprise. I still need to check both signatures.

The main risk is overload resolution. If `Cellamodi` has both int and decimal overloads that format numbers differently, the cell text could change, for example "5" instead of "5.00", or a different culture format. A check should compare the CSV output for a known invoice before and after. The focus is the delay column, including zero and negative delays. The payment document cell, the numbers joined with trailing spaces, should also stay identical.